In the fire-and-ice skill's case 1 branch, a local variable named gameObject shadows the MonoBehaviour property of the same name. A comment is needed to explain why this.gameObject is used, which makes the code confusing. Readers should be able to follow the code without that caveat. Behaviour must stay the same.

In case 1 of skillfireAndICE, the code turns off the CircleCollider2D, then instantiates _Myprefab under eventhings.allbulletS_GameObject.transform and stores the result in a local called gameObject. It sets that instance's skillfireAndICE ID to 11 and then calls Destroy(this.gameObject). The local hides the inherited gameObject property, so the destroy call has to be qualified with this. A comment is there only to say so. This is easy to get wrong: if someone drops "this." the code would destroy the new blast and leave the old object in place, with no compile error.

I'll rename the local to blast and delete the comment. I'll keep this.gameObject on the destroy call, since it is still correct and explicit. The collider, the spawn position, the parent and the ID of 11 all stay the same. A quick check should confirm that triggering case 1 still spawns one instance with ID 11 and destroys the original object.